When a new wave starts, the bears-per-wave count comes from the wrong entry of the script. It uses the previous wave's value, so waves start with fewer bears than designed. The per-wave adjustment should pick the same entry that InitializeWaveDetails picks for that wave number, so the designed wave sizes are used as intended.

In the wave-advance code in EnemyManager, currWaveCount has already been incremented when the bears-per-wave adjustment runs. The code then reads bearsPerWaveScript[currWaveCount - 1]. The existing comment admits this is one wave behind what InitializeWaveDetails would choose for the same wave number. So the script is shifted by one: each wave gets its predecessor's bear count. The guard `currWaveCount <= Count` only fits that shifted index, so it must shift by one along with it. Since the count is already incremented, the right fix is to index with currWaveCount directly and guard with a strict `<`. Decrementing elsewhere or moving the increment could disturb the speed adjustments above it, which also depend on currWaveCount.

Once the index passes the end of the script, the existing fallback still increments currBearsPerWave, so wave sizes keep growing. That transition now happens one wave earlier, at currWaveCount == Count. A test should advance through several waves and check that each wave's currBearsPerWave equals the script entry InitializeWaveDetails would pick for that wave. It should also check that the first wave past the script's last entry gets last entry plus one.